The mission tests assume behaviour the game no longer has. The mission-complete test builds a skill, gives it the player as owner, and expects the resulting mission data to report that an ability was used. The player-death test is parameterised on a zone's restart-on-death flag. Both should test only what missions still do. Completing a mission should record its status and the enemy kill count. Dying without enough cloning charges in the normal mission zone should always fail the mission once.

Right now the completion test creates an `EmptyActiveSkillConfig` skill, sets its `Owner` to the player's `PlayerCharacterLogic` and calls `Init`. It then kills the enemy and asserts a tuple of mission status, enemies killed and `UsedAbility`. The death test is a theory over whether a `Zone` created with `m_restartOnPlayerDeath` restarts. It expects a failure only when the zone does not restart. Both depend on ability-usage tracking and the per-zone restart option. The mission code probably no longer supports these, so the tests either no longer compile or no longer describe real behaviour.

I'll remove the skill setup and drop `UsedAbility` from the completion assertion. The test still checks `MissionStatus.Complete` and one kill. It also checks that the stored mission data is the same instance and that the game leaves the mission. I'll turn the death theory into a fact that starts the mission with the default zone. That way it covers the shipped mission zone rather than a synthetic `Zone`. I could keep the theory with a single case, but that would leave a parameter with nothing to vary.

I'll also tighten the death assertion. The old one compared a boolean against `m_over.Count == 1 && status == Fail`, which hides what went wrong when it fails. `Assert.Single(m_over)` followed by an equality check on `MissionStatus.Fail` pins down that exactly one mission-over event fires and that it reports failure. A summary comment will say that this runs with fewer cloning charges than a redeploy takes, and that no death screen appears. I'll keep the 180-frame wait unchanged, because it is what lets the failure propagate.